Two problems in the ChtActs model code. First, when Save throws before its response list is built, the catch block hits a null reference instead of returning the error, so the caller gets a crash rather than a result that records the "Save" failure. Second, the lookup methods that read the shared cache by sequence number can race with a concurrent refresh. Both should behave reliably under failure and concurrency.

In Save, operationResponseList is only assigned inside the try. If something throws before that assignment, the catch logs the exception and then calls AddResult("Save", ex) on a null list, which throws again. The original error is lost to the caller. The simplest fix is to create the list in the catch when it is still null. I'll use the same constructor shape the code needs: Update if ExistsInDatabase, otherwise Insert, plus skipValidation and this. Then the failure is recorded and returned. I'd rather not hoist creation above the try, because the list is probably built with state that only exists at that point.

The single lookup and the multi-lookup both call List() to fill or refresh the cache, then read CACHE_TABLE without holding LOCK. A refresh on another thread can swap or mutate the table between the ContainsKey check and the indexer, or during the loop. I'll wrap the List() call and the reads in lock (LOCK). This assumes List() itself takes LOCK, which C# monitors let the same thread re-enter, but I still need to confirm List uses that same object. Tests should cover two things: a Save that fails early returns a list containing the error, and concurrent lookups during refreshes don't throw.